Several spots in the client code use vague local names like `val`, `str`, `jtoken` and `i1`, which hide what the values mean and make the logic harder to follow. They should get descriptive names. Behaviour must stay exactly the same.

In the mail archiving path, when a mail contains attachments and `OptionsServices` is initialized, the code reads the option `ArchiveEntryTypeToUseForMailsArchivedWithAttachments`. It casts the value to int and stores it in a local called `val`. That value is then passed to `ArchiveServices.GetArchiveEntryType` to obtain `sordType`. The name `val` says nothing about what the number is, but it is an archive entry type id. So I rename it `archiveEntryTypeId` and leave the cast, the condition and the call untouched. The same cleanup covers `jtoken` in the action event parser (it holds the params token), `str` in the condition parser (it holds the condition type name), and `i1` in the option key builder (it is the index of the last backslash).

This is a pure local rename, so no callers or public signatures change and there are no new edge cases. The existing tests for archiving mails with attachments, or ones that resolve the configured entry type, should still pass unchanged. The useful check is that the same entry type is returned as before.